Our HL7 anonymizer doesn't fully de-identify SCH segments. Phone numbers and addresses for the placer and filler contacts are sometimes left untouched, and other fields get scrambled instead. Messages that use CR LF or bare LF line endings are also handled badly. Contact data in SCH must be reliably anonymized whatever line endings the message uses.

The SCH field table and the matching switch in the field-anonymization code treat fields 14 and 18 as contact phones and 15 and 19 as contact addresses. In HL7 SCH, the placer contact person is 12, phone 13, address 14, and the filler contact person is 16, phone 17, address 18. So right now the real phone fields 13 and 17 pass through unchanged. Field 18, the filler contact address, gets the phone treatment. Fields 15 and 19, which are not addresses, get fake addresses. I need to fix both places together, the SCH list in the field map and the case labels, because they must agree. Otherwise a field could be chosen for anonymization but fall through the switch. The person fields 12 and 16 are already correct.

Segment splitting currently uses only '\r'. Files saved with CRLF leave a stray '\n' at the start of each following segment, and LF-only files become one giant segment. Splitting on "\r\n" first, then "\r", then "\n" covers all three. Listing "\r\n" first keeps it from producing an empty segment between CR and LF. I still need to check how the output is rejoined and whether empty trailing segments are skipped. Tests should assert that SCH-13, 14, 17 and 18 are changed, SCH-15 and 19 are preserved, and CRLF and LF inputs give the same segment count as CR input.